Two things go wrong when maintenance schedules are saved. First, if I change a schedule's maintenance type and remove some equipment from it in the same save, the removed equipment still has its incomplete tasks afterwards. Those tasks should be gone, just as they are when I only remove equipment. Second, a recurring schedule whose step does not move the due date forward, such as a zero period or a unit the code does not know, makes task generation hang. Such a schedule should act like a one-off and give only its first occurrence.

When a saved schedule differs from the stored one, the save path collects the incomplete tasks of removed equipment into tasksToRemove. If the maintenance type also changed, it takes every task returned by UpdateTaskMaintenanceTypesForSchedule into tasksToUpdate. That result is probably every incomplete task of the schedule, so the removed equipment's tasks land in both lists. If the update writes them back, they survive, though I still need to check how the two lists are applied later. The fix belongs where tasksToUpdate is built: I filter out any task whose EquipmentId is in removedEquipmentIds. The deletions stay as they are, and kept equipment still gets the new type. The test that retypes to "equalize" while dropping one battery, and then expects that battery to have no incomplete tasks, pins this down.

Task generation has a related weakness. The catch-up loop keeps calling NextDueDateForSchedule while the due date is still before today and Recurring is true. The cutoff loop further on depends on each step moving the date forward, and its comment says so. With a zero period or an unknown unit the date never advances, so both loops spin forever. The comment accepts this as a precondition instead of guarding against it.

I could add a guard inside each loop that stops when a step fails to advance. A simpler route is to decide once: I call the step on today and treat the schedule as recurring only if Recurring is true and the result is later than today. Both loops then use that flag. A non-advancing schedule keeps its first occurrence, which matches how one-offs behave. A negative step also fails the check, which is what I want. The catch is that this probe assumes a step either always moves forward or never does. I believe that holds for positive periods, but I should confirm it for every unit NextDueDateForSchedule handles.

The path that builds tasks after a maintenance event starts from the step after the event date and loops to the cutoff. Adding the condition that nextDueDate is later than maintenanceTime.Date means a non-advancing step yields no tasks. I'd like tests for a zero-period recurring schedule: it should finish with only its first task, and an event on it should produce none.